Several test classes each build their model path from AppDomain.CurrentDomain.BaseDirectory and open the tracked model file in place. Some tests then save the document, which can alter the checked-in file. Every test should open its own copy of the model through one shared way of locating models.

Right now AxisTests keeps a private TestDir made from the base directory plus "..". Its test opens "Models/Axis.json" straight from that folder, so it works on the tracked file itself. PolygonSplitTests, WallOperationTests, MepExportTests and WizardTests all copy the same TestDir line. AnalyzerTests and WizardTests also each carry their own temp-copy helper and delete the copy themselves. That pattern is fragile. It depends on where the test binaries sit. It also means any test that saves, or a later change that adds a save, could overwrite the source model.

I'm moving all of this into a shared TestModels helper that copies the named model and opens the copy. The helper also works out the root and the work path, so no test class has to. For this class the result is smaller: TestDir and the System.IO using go away, and the test calls TestModels.OpenCopy("Axis.json"). The axis assertions stay as they are. The check is that the test still gives one axis grid with its spacings when it runs on a copy.